The print option dialogs and renderers each name the "sum position" choices differently: AllPages, Each, Top, EveryPage, FirstPage for per-page totals, and LastPage, LastRow or Last for final-only totals. The Sgem dialog and its renderer do not even agree with each other. One shared pair of names is wanted so the options line up and behave predictably everywhere.

The Sgem renderer tests `SumPosition.AllPages` to decide whether to print a per-page subtotal. It tests `LastPage` together with `isLastPage` for the final summary row. The Sgem dialog, meanwhile, writes `Each` or `LastRow` into the view model. These probably cannot all be live members of one enum, so either the build breaks or the renderer reads a value the dialog never sets. I am settling every report on `EachPage` and `LastPage`, which probably means the `SumPosition` enums change to match. In this renderer that means both places that check for the per-page case switch to `EachPage`. The `LastPage` branch, which uses the data's summary row or six zeros, keeps its logic.

The Gemt2, Bsu and Vat renderers and dialogs need the same rename. Stored settings that hold old values probably need a look, since an unknown value falls back to the last-page choice. The comment here still says AllPages. A test should pin down two cases: EachPage gives a page subtotal on every page, and LastPage draws the total only on the final page.